The settings-form tests leave two flows without coverage. The first is the user-rights tab, where an administrator edits another user's password and later deletes that user. The second is the yearly pawnshop results, which show a profit for the chosen year and can be printed. A regression in either would go unnoticed. I want tests that open the settings form and go through both flows as a user would. They should confirm that the password change and the deletion reach the database with no unexpected message box, that the year's profit figure is right, and that printing produces a page.

The settings form has a tab of users from Opravneni, reached through a BindingSource named OpravneniBindingSource, and buttons to open a record (Button1_Click), save it (tlUlozitOpravneni_Click) and cancel or delete it (tlZrusitOpravneni_Click). The existing helper NovyUzivatelSePrihlasi probably leaves an extra user "jana" next to the default account. My test switches TabControl1 to index 1 and positions the binding source on jana with Find. It types a new password into tPass3, saves, and reads Heslo back with SQL. Then it selects jana again and deletes. I re-run Find after the save because the save probably refreshes the binding source and moves Position. I expect exactly one row left in Opravneni. I clear Zpravy first so that the final Assert.Empty catches any warning dialog raised along the way.

For the yearly results I insert one finished Zastavarna row dated in 2023, lent for 5000 and repaid at 6000. Setting NumericUpDown9 to 2023 should recompute txC to a profit of 1000. I compare against FormatCurrency(1000, 0) so the check does not depend on the culture's currency format. ZasTisk_Click shows page setup and a preview. The shared dialog-answering machinery probably confirms both; the MainForm tests have an analogous helper that presses AcceptButton and sets message boxes to Yes, but the harness this file relies on still needs a look. After the click I print PrintDocument4 again through a PreviewPrintController. That way no physical printer is needed, and I can assert that exactly one page is rendered.

The edge I care about is the profit calculation. With only one row and one year, a wrong date filter or a sign error shows up as a wrong amount, and a missing page handler shows up as zero preview pages.